The character editor greys out its resize arrows incorrectly. When a character is at the maximum width or height and is also being edited from an existing character, the shrink arrows for that axis still look active. Grow and shrink arrows should each reflect their own state. Separately, the naming screen's language grid scrolls to the wrong limit, so some characters can't be reached or empty rows appear.

For each axis, the button-texture code greys the grow arrows (charButtonLL/RR or charButtonUU/DD) when the dimension equals Language.CHARACTER_MAX_DIMENSION. The shrink arrows (charButtonRL/LR or charButtonDU/UD) are handled in an else-if, when the dimension equals CHARACTER_MIN_DIMENSION or originalCharacter is non-null. Because it is an else-if, a character at max size that also has an originalCharacter never gets its shrink arrows greyed. That contradicts the rule that editing an existing character locks shrinking. Splitting it into two independent ifs fixes this. It also allows both pairs to be grey at once, which the code needs to allow anyway when min equals max or when an original is present. I am keeping the conditions as they are and only removing the coupling. The click handlers elsewhere probably need a look to confirm they enforce the same rule and are not just decorative.

In the naming grid, languageMaxScrollY divides Language.characters.Count by namingGridY. Rows come from dividing the count by the number of columns, so the divisor should be namingGridX, then add one and subtract the visible row count namingGridY. A test should check that with a non-square grid the last character is reachable at maximum scroll. A second test should check that a max-size edited character shows all four arrows on that axis as grey.